MPPaycycleTotalEarningsParam does not build. Its date-range validation passes DateFlags.FormatAll to Global.date2StrUsr, and that overload takes a plain integer flags argument, not the enum. The form should compile again, and the "from date after to date" warning should still show both dates in the user's format.

When the first date is later than the second, the validation fails the check. It formats both dates with Global.date2StrUsr and DateFlags.FormatAll, then drops them into the @SYS55013 label through strfmt. The compiler rejects the enum argument because date2StrUsr wants an int for its flags, and C# will not convert an enum to int without a cast. Other files in this project are being changed in the same pass, but those changes qualify or rename identifiers, so this is a different kind of problem.

The smallest fix is to cast DateFlags.FormatAll to int at both call sites. Another option is to hard-code the numeric value, but that hides what the flag means. I would rather not add a helper or an overload for two calls. The cast keeps the same flag value, so the formatting and the message stay unchanged. A test should set dateValue1 later than dateValue2, check that flag3 ends up false, and check that the warning text contains both formatted dates.